Sectioned ApoTome images come out wrong when the camera delivers fewer valid bits than the pixel type holds, for example 12-bit data in a 16-bit image. A phase pixel at or near the 12-bit maximum should count as saturated and get the sectioned replacement grey value. Today it is never flagged, so saturated spots show artefacts instead of the replacement value.

In ClipScale the saturation limit comes from the first input's pixel type: the maximum of PixelType minus SaturationThreshold. For Gray16 that maximum is 65535, so with 12 valid bits no phase value ever comes near it. The check never fires, and saturated pixels keep the raw reconstruction instead of SectionedReplacementGreyValue. The clip value just above already uses normalizeInfo.ClipValue when it is positive, and ClipValue is the maximum of the valid bits. That is the real saturation level of the input, so I base the saturated limit on ClipValue too. When ClipValue is not positive I fall back to the pixel type's maximum as before, which keeps full-range data unchanged. I also update the summary comment to say the input's maximum means ClipValue.

A test should use 12 valid bits in a Gray16 image with threshold 5. It sets one phase pixel to 4093, which is within 5 of 4095. That pixel should come out as 4095, the replacement value capped by the clip value. An ordinary grating pixel should keep roughly its expected amplitude, which shows that the new limit does not mark normal pixels as saturated.